A player who is wanted by a town's or castle's guards can stay inside as if nothing were wrong. That undercuts the crime system. Guards that want the player should put them out at the gate, with a warning saying so. A player in disguise should be left alone, so that sneaking back in still works.

Today the per-step hook for prisoners and crime does no check on a player who is already inside a settlement. So a crime rating that should shut the gates only matters at entry time. There is already a per-step partial hook, StepPrisoners, that I can fill in. The check belongs there, not in the hourly pass, because the test expects that after a crime is added, a single Step() leaves the player outside. I reuse the existing TurnAwayAtGate test so the rule matches the one applied at the gate. I skip the whole check when InDisguise is true, which is the route back in. To eject the player I call LeaveSettlementInternal on State.PlayerParty and then UpdatePlayerTimeStates. After that I raise a Warning event that names the settlement.

The SiegeForSettlement helper I'm adding is a small lookup for the active siege, one whose Stage is not Ended. It is probably for siege-related callers and is not part of the ejection itself. The test should pin down several things after a crime in the home town. First, CurrentSettlement is null after one step, and CrimeGate names the town. Next, SneakIn clears the gate either way. A failed attempt adds 5 to the crime rating. A successful one leaves the player in disguise, and they stay inside across the next step. Over several seeds, both outcomes should appear.